A single-player replay that was recorded with helm assist turned on does not reproduce the run when it is played back. Playback applies whatever helm assist the viewer has set in Options now, not the setting the run was actually played with. If the viewer's setting differs, for example Off against a run recorded on Strong, the hull steers differently, the state hash diverges, and verification reports a mismatch for a recording that is perfectly valid. Recordings need to carry the helm assist they were played with, and playback must use that value no matter what the viewer has configured.

Right now `ApplyHelmAssist` always reads `HelmAssistOptions.CurrentFactor()`, so a playback session picks up the local user's option. The recorder's header holds the mission, seed and net fields, but nothing about helm assist. That leaves the player no way to know which factor the run used. Helm assist changes the simulation itself, since it is enqueued as a `SetHelmAssistCommand` on the player's vessel. Because of that, it belongs to the deterministic inputs of a run just as much as the seed does.

I'll pass `HelmAssistOptions.CurrentFactor()` into the `ReplayRecorder` constructor as a new trailing optional argument. The recorder writes it to the header only when it is not 1.0, and `ReplayPlayer` exposes it with a default of 1.0. That way, older recordings with no such field still load as "Off", which is what they were in effect if they matched before. In `ApplyHelmAssist` the factor becomes `_playback?.HelmAssist ?? CurrentFactor()`. An alternative would be to record the command in the stream and let replay feed it back. But the assist is installed outside the normal command path here, and a header field is simpler and is read before the run starts.

The log label needs care. In playback, `CurrentLabel()` would print the viewer's setting name next to the recording's factor, which is misleading. So playback says "as recorded" instead. The existing guards still apply: a factor of exactly 1.0 does nothing, a session with no player vessel (id 0) does nothing, and multiplayer refuses the assist and logs it. The recorder call currently passes the factor even in net sessions, where the assist is refused. That header value may be non-1.0 there even though it was never applied. On playback, the multiplayer check should refuse it again, but that path probably still needs a look.

A test should play a run with Strong selected, then verify that recording headless from a fresh user directory where helm assist is Off. The state hash must match. The output must show "helm assist 'as recorded' (x2.5)". Damaged copies should still fail verification as before.